The optical level scan currently polls the wrong commands. It asks for general camera state such as iris, gain, white balance, pedestal and back focus, not optical link levels. The scan should instead request the optical power and reflection levels for the camera head, CCU and BPU, so that the optical level display reflects actual link health.

The array m_optLevelScanTargets is documented as the list of commands walked during the optical level scan, but today it holds seventeen camera-control entries. These are IN_ALL_DATA_DL, IN_PRESET_NUMBER, IN_BACK_FOCUS, IN_CAMERA_ASSIGN, the IN_ND/IN_IRIS/IN_GAIN/IN_DETAIL group, IN_WHITE_BALANCE, the three pedestal commands and several BY_ commands. None of them returns an optical level, so the scan cycle spends its traffic on unrelated state and the optical readings never get refreshed. The list was probably copied from another scan table. I am replacing it with the eight optical commands: the level requests for the CHU, the CCU and the BPU send and receive sides, and the reflection levels for the CHU, the CCU and the two BPU directions.

Because other code probably walks this array by index, any place that assumes its old length, or maps a position to a display field, needs a look. The handlers for the new responses have to exist and route to the optical level view. The CMDID_ identifiers also need to be defined in CommandId. A test should confirm that one full scan cycle issues exactly these eight requests and none of the old camera-control ones.